Validation of the electronic-invoice reception routing type in the Sage 100C V10 layer still bounds the allowed values by the old routing-type members. The routing-type enumeration has been reworked, so the check needs to accept exactly the current range of routing types and reject anything outside it.

Today the validation reads `routageReceptionFactureElectronique.Type` into `valeurCourante`. It throws the "n'est pas une valeur autorisée dans la version … de Sage" exception when that value is below `TypeCodeRoutage.Interne_SE` or above `TypeCodeRoutage.EmailEntreprise`. The `TypeCodeRoutage` enumeration has probably been redefined with new members, in line with the other enums being renamed alongside it (`TypeCodeEDI`, `StructureCompteBancaire`, `FactureElectroniqueAutreIdentifiantType`). If so, the old bounds either no longer compile or no longer frame the accepted set. I keep the existing two-sided range test and only swap the bounds to the first and last accepted members, `CodeService` and `Autre`. I prefer that to a switch over each member because it matches the current style.

The catch is the assumption already written in the comment: the range must be contiguous in the enum. I need to confirm the new declaration order puts `CodeService` first and `Autre` last with nothing unwanted between them. The comment still names the old bounds and needs rewording. A test should accept both boundary values and throw for the values just below and above them.